The team window can show the wrong faces. When a team slot is cleared or given to another member while that slot's portrait textures are still loading, the late textures overwrite the new member's picture. In the friends list, a refresh rebinds the items, but the earlier choice stays active. The team invite then goes to whoever now sits in that item instead of the friend the player picked. Late results should be dropped and stale choices cleared, so the window only ever shows and acts on current data.

In FillPlayerInfo the two texture callbacks only check that com.parent is not null before writing the face and back loaders. com.data is set to the entityID after both GetTexture calls have started. A slot that SomeOneLeave clears, or that SomeOneJoin fills with someone else, keeps its parent, so a late texture for the old member still lands on it. I'll set com.data first, so the id is already in place when either request goes out. Each callback then also requires entityID.Equals(com.data). Int32.Equals(object) checks that the stored object is a boxed int with the same value, so a cleared or reassigned slot fails the check and the result is dropped. I'm keeping the parent check for removed slots. A per-slot request token would also work, but the id already in data is what the join and leave code use to match slots.

For the friends list, the item renderer rebinds gcom.data to a new id and hides the "select" mark, but _selectedItem still points at the same component. When the selected item is rebound, I'll clear _selectedItem along with the mark. The player then has to choose again rather than inviting someone else. A test should refresh the list with two friends after a click. It should then check that pressing btnAA asks the player to choose a friend ("请选择好友").